Users have no way to get their trade history out of the app. They want to export the historic trades to a CSV file, choosing the save location themselves, so they can review or analyse them in a spreadsheet. Cancelling the save should write nothing.

The helper class in WellaVo.Helper only has connectivity checks today, like the internet test that ends by returning hasInternet. Nothing turns the list of ForexItem trades into a file. ForexItem already has a ToCSV method that gives one row per trade, so I can write each item's row as its own line with File.WriteAllLines rather than formatting fields here. I'm splitting the work into two overloads. One shows a Microsoft.Win32.SaveFileDialog with history.csv as the default name and a CSV filter. The other takes an explicit file name and does the writing. That keeps the dialog out of the path a test needs.

If ShowDialog does not return true, nothing is written. I'm writing no header line; rows are exactly what ToCSV returns. A test should call the file-name overload and check that there is one line per item and that each line matches that item's ToCSV, including when the list is empty. The view model still needs a command wired to the dialog overload, and it probably needs checking where that should live.